A button text-line set with no scrollbar draws its lines and hit areas in the wrong place. The control's screen position is applied twice, so the lines end up offset by that amount. Separately, when the scrollbar is active, empty lines keep unscrolled bounds while drawn lines are shifted by the scroll offset. As a result, hover and click areas for blank entries do not match what is on screen. Every line should be placed exactly once at the control's position, and all lines should scroll consistently.

In the branch without a scrollbar, scrollbarOffsetX and scrollbarOffsetY are set to lastAdjustedScreenBounds.x and .y. The existing comment already admits that the control position is then added again when innerRect is built from the adjusted screen bounds, so the origin is counted twice. The fix is to start both offsets at zero in that branch. The position then comes in once, through innerRect, and TopOffsetY is still added afterwards as before. I prefer this over removing the addition from the innerRect construction, because that path probably serves the scrollbar case, which I don't want to disturb.

The second problem is ordering. The shift by Scrollbar.CurrentScrollingOffset happens only inside the check for non-empty DrawnText. Yet item.LastAdjustedScreenBounds is assigned innerRect for every item, and the mouse-input code runs after that. So empty lines store unshifted rects and take clicks at their unscrolled position. I'll move the shift out of that check so it runs for every item whenever NeverShowScrollbar is false, and I'll update the comment on the stored bounds to match. LastMaxInnerY is computed before the shift from drawY, so the scroll extent stays unaffected.

To test this, render a set with no scrollbar at a non-zero screen position and check that the first line's bounds start at that position plus TopOffsetY, not twice the position. Then scroll a list that contains an empty line and check that its stored bounds move by the scroll offset, the same as the text lines around it.